Comments across the Messenger sources still point to the partial files of AppPageCache by number (AppPageCache.17.cs, .18.cs, .9/.15 and so on). The pieces now carry descriptive names, so the numbered references no longer lead anywhere. This file's summary and its join-channel comment need to name the right piece, so that a reader can follow them to the code they describe.

In this file, the summary of the hover-page closures refers to AppPageCache.17.cs, and so does the comment above JoinChannelBackgroundLookup, JoinChannelViewBuilder and JoinChannelUpdater. That piece is now AppPageCache.HoverPageClosures.cs, so both mentions point at a file that no longer exists. The classes need no change. RefLookup, LoopView and LoopUpdater are wired as before, so only the comment text moves to the new name. It is tempting to drop the file names and describe the code only by what it does. But the other comments in the project cite sibling pieces by file name too. Giving the new names keeps them all consistent and easy to look up.

The same renaming touches many other files: the page shells, the chat, invite and notification shells, the call and location pages, and the panel grids. Each should name the new piece its old number now maps to. Where the range "AppPageCache.2-6" was cited, I give a group description instead. Nothing here can be tested at runtime. The check I need is a project-wide search for "AppPageCache." followed by a digit, which should find no matches once every file is updated.